When the file server is down, opening the Properties widget (008) on a RemoteFile object ends in the service's exception rather than the widget's normal error box. Users should get the same error box they see for other failures, not a raw service exception.

When the file server stops answering, the login returns no token. The Properties widget is opened from its description through CATDialogBuilder.open, and EditPerformed is then called with a RemoteFile UID. That path probably carries on with the missing token until the service throws, and nothing turns that into a widget error. The fix belongs where the widget loads the RemoteFile object. A missing token should become a CATPPRCtrlError and go through the widget's usual error reporting, so that CATDocumentManager records a CATPPRWidgetError. Catching the exception higher up in the servlet would hide it from the user instead of showing the box. I still need to check which code fetches the token and where it passes null along.

A test should start a Portal, stop p.Files, open PPRPropertiesWidget, and edit a RemoteFile UID such as UID/RemoteFile/all//docs/notes.txt.txt. It should assert that the last error shown is a CATPPRWidgetError whose cause is a CATPPRCtrlError. That ties the fix to the visible outcome rather than to the internals.